When the hit data passed to the diagram has no entries, the chart cannot be drawn properly. The x-axis scale divides by zero, so points land at infinite or undefined positions, and the grid lines break. An empty data set should still render a clean, empty diagram with its grid and axes. Charts with data must look the same as before.

Right now dx_maxVal is set to the length of _outHitsData.HitEntrys, one x unit per entry. For an empty array it is 0. calcPoint scales x as ix_val / dx_maxVal * DiagramWidth, so any call divides by zero. The horizontal grid loop calls calcPoint(dx_maxVal, y), which gives 0/0 = NaN. Rounding NaN and casting it to int produces garbage coordinates for DrawLine. The existing comment even says that px_step goes to infinity in this case.

I'll leave dx_maxVal at the true count, since other code probably relies on it for the number of bars to draw, and a zero count means the bar loop draws nothing. In calcPoint and at the grid-line end I'll use Math.Max(dx_maxVal, 1), so the x scale acts as if there were one slot. Guards at just these two scaling points keep non-empty charts exactly as they are. I still need to check how px_step and any other users of dx_maxVal behave with zero. The comment should say no bars are drawn and that calcPoint uses one slot. A test should render an empty HitEntrys without throwing and with full-width grid lines, and a non-empty case should keep its coordinates unchanged.